Opening the challenge screen from the main menu does not show a correctly filled-in free challenge card. The card should show the rule text ("失败3场或胜利12场后结束，可领取奖励"), the smallest reward (+100 gold), the largest reward (+1300 gold) and the 500-gold sign-in fee, so players know the terms before they enter.

The existing season tests drive a logged-in host. They run a login, call methods on UI objects and then dump an object tree with "show" so labels can be asserted by text. The challenge card under UI Root/Camera/Panel/Challenge/content/free is the panel whose labels and grids need filling. The rule label, the min_award and max_award grids and the fee label probably either keep their prefab defaults or stay empty. The fix probably lives in whatever handles onClickChallenge and the code that fills that panel. That code needs to read the challenge config for the rule text, the reward range and the fee, and put prop clones into each PropGrid.

I will write a test in the existing style: log in, wait, call MainMenu onClickChallenge, wait, and show the free card. It should pin the exact rule2 text. Each grid should hold a prop clone whose sprite is icon_gold and whose num label reads +100 or +1300. Label (4) should read 金币500. Regex matching on the grid lines lets the test ignore clone details between the prop and its sprite.